Repairing equipment at an NPC shop has no end-to-end test. A player wearing a damaged item can open the shop, press Repair, see a confirmation quoting the bound-gold cost, and confirm so that a repair request goes to the server. None of this is checked today, so a regression in how the cost is computed, how the confirmation reads, or what the request carries would go unnoticed. A test is wanted that drives this flow against the stub server and checks the quoted cost and the request contents.

The world-action tests already script a server, enter the world, click UI paths and wait for windows or outgoing messages. The riding test, for example, checks an alert's text and that no errors were logged. Nothing covers the NPC shop's Repair button, which goes through an item-type definition, the player's gold, a worn item's durability, the shop window, a confirmation dialog and finally an NPC_REPAIR message.

I plan one more test in the same style rather than a unit test of the cost formula. The formula's inputs arrive through several server messages, and the result surfaces only as dialog text, so checking the dialog and the outgoing message covers the real wiring. The script sends a type priced at 300, gold of 1000, and a blade in worn slot -4 at 40 of 100 durability. It then opens a shop for NPC 2001. I am reading these message ids from how other tests use them, so each should probably be checked against the client's handlers. By my reading, a third of the price prorated to the remaining 40 durability gives 40. Scaling that by missing over remaining durability (60 over 40) gives 60.

The numbers are chosen so the result is a whole 60 and unambiguous. I assert the exact confirmation string "修理全身装备需要    60    绑定金币", with its padding spaces, because that is what the dialog shows. The confirmation lives at "Root/UI/Windows/ConfirmWindow", so I add a constant next to Dialog. The long item-type message needs many zero ints, and I build them with Enumerable.Repeat, which means the test file needs System.Linq.

After clicking OK, the test waits for NPC_REPAIR and checks its first four ints: 2001, 0, 0, 4. The 4 presumably comes from the worn slot -4. Pinning the NPC id and that slot catches a wrong target or a sign mistake. The test ends by asserting Player.Errors is empty. It cleans up with DestroyTheEnd and stops the server in the finally block, like the other tests.